The Gaussian blur post-effect can crash when building its weight table. If the configured sample count is larger than the weight array, the weight-filling and normalising loops index past the end of the array. The blur should instead set up without errors whatever sample count is configured.

Right now the weight setup in PostEffectGaussian loops i from 0 up to samplingNum in two places. The first loop computes exp(-0.5·i²/dispersion²), counts each entry twice toward the total and writes it into gausWeight. The second loop divides each entry by totalWeight and sums it into total. Both loops only trust samplingNum. gausWeight is probably sized elsewhere, or set in the inspector, so a samplingNum larger than gausWeight.Length throws IndexOutOfRange. I am keeping samplingNum as the intended count and adding i < gausWeight.Length to both loop conditions. I prefer that to resizing the array, which likely has to match what the shader expects.

One thing to watch is gausWeight[0] *= 2.0f between the loops. It still assumes the array has at least one element, and the bound leaves that as it is. If the array is shorter than samplingNum, totalWeight covers only the entries actually filled, so the normalisation stays consistent. A test should run the setup with samplingNum above gausWeight.Length and check that no exception is thrown and the normalised weights add up to about 1.